Game-state flags are named through several unrelated sets of identifiers: GlobalState, BattleState, EntityType, and constants on GlobalStateKeeper itself. The scene loader enters and exits flags under one set of names, while the tutorial, network room, battle and commander code query what are meant to be the same conditions under other names. From the names alone it is impossible to tell whether those calls share the same flag. Each condition should have one name that every caller uses, starting with the loader. That way "in battle", "tutorial", "cross battle" and "in main menu" mean the same thing wherever they are set or checked.

The loader does several things with GlobalState names. It exits CanTalk. It enters or exits InMainMenu depending on whether the target is MAIN_MENU_SCENE, and on a menu load it also exits the bare literal 1182. In _Load it exits GameStarted for non-battle scenes and enters it after preloading battle scenes. The preload step reads InBattleCross and InBattleGuide to pick the opponent's unit list. Other code names the same conditions differently. TeachingManager enters BattleState.Tutoring, the Photon room manager checks GlobalStateKeeper.IN_BATTLE, and OppositeCommander2D uses EntityType values. If those names don't resolve to the same flag, a tutorial battle is never seen as a guide battle here, and the network "already in battle" guard never sees what the loader set.

I'm moving everything onto one GameState set instead of adding aliases between the old enums. Aliases would keep several names alive and hide mismatches. The mapping in this file is CanTalk to CAN_TALK and InMainMenu to CITY. GameStarted becomes IN_BATTLE, the same flag the Photon manager and UnitManager2D check. InBattleCross becomes IN_BATTLE_CROSS. InBattleGuide becomes IS_TUTORIAL_MODE, matching what StartTutorial will enter. The control flow stays as it is, including the 1.5 second wait after entering the battle state. The raw 1182 is left alone; what it denotes is unclear and still needs a look.

The other callers have to switch in the same pass, or the flags split again: the Photon room manager, TeachingManager, UnitManager2D, ReadyFightController and OppositeCommander2D, and probably more. A test should check several things. Loading a battle scene leaves IN_BATTLE set and Remote_StartGame's guard honours it. Loading a non-battle scene clears it. A menu load sets CITY and any other load clears it. A battle started through StartTutorial is read as a guide battle during preload.